The Importar method in the Excel import code carries a redundant local DataTable that is declared null, returned on the error path, and then assigned from the sheet table just before returning. Please simplify the method so it reads clearly, without changing what callers receive.

Today Importar declares a DataTable named dt set to null at the top. When the early error branch shows its MessageBox, it returns dt, which is still null at that point. At the end it assigns hoja to dt and returns dt. The variable does no work: it is always null on the early exit and always equal to hoja at the end. I will drop it, return null directly from the error branch, and return hoja at the end.

This is a pure cleanup, so behaviour must stay identical. The early exit still yields null, and the normal path still yields whatever hoja holds. That includes the case where the later MessageBox fires and execution falls through. A test should pin this down: a bad workbook or connection returns null, and a valid sheet and range returns the filled table. I also need to confirm nothing else in the method still refers to dt.